The networked round tests never check two visible details on the host and client. One is that the host-side copy of a client's character actually plays its walk animation while the client moves. The other is that the client's own counter text reads zero once it has been killed. A sync regression in either would go unnoticed, so the tests should assert both.

The movement test has the client press Vertical for half a second and release it in one `Do` call. Only after that does it compare `host.Objects("Young1")` positions. By the time anything is checked the motion is over, so the host's copy of the animation state is never sampled while the character is moving. To catch that, I split the call so the axis is still held after the wait. While it is held, I read `speed` from the `AnimationYoung` component on `Young1(Clone)` through `host.Value` and require it to be above 1f. Then I release the axis and keep the existing position checks. The cast to float assumes `Value` returns a boxed float, which probably holds for that field but still needs a look.

In the strangling test the client dies and "sound: Death" is seen. At that point I also assert that the `TextMesh` text under `Young(client) + "/PV"` equals "0". "PV" is probably the health display, though the name is unclear. It goes before waiting on the host's victory sound so that the client's own state is checked first.